Notifications from the module views are graded inconsistently. The same situations are reported at different levels depending on which module raised them. A finished batch run, or a batch/feature file being created, shows up as a "notice", "info", "Info" or "Log". A failed batch, an exception, or a POI store/update with no proper input or output value shows up as a "warning", "critical" or "Error". In the intersection line parallel view these failures are only warnings. Every module should report outcomes on one shared scale: one informational level for successes and one error level for failures.

In this view the batch handler currently reports three successful outcomes at severity.notice: the finished batch with its "Batch process done." style message, the batch file being created, and the feature file being created. Failures are reported at severity.warning. That covers the "Error in Batch" branch when the batch result is not valid, and the catch block that forwards ex.Message as "Batch result". The four POI handlers use the same warning level. They store or update the source and destination POI, and when the feature is missing they notify "Intersection Line Parallel" with "No proper input value" or "No proper output value". The handler near the end that calls UpdateView(true) on success does the same.

The other module views do the same job with different names. The meridian view uses info and critical, the circle view uses Info and Error, and another uses Log and Error. The notification severity is probably being consolidated so that only an information level and an error level remain. If so, the old member names no longer have a stable meaning, and some may stop existing. I still need to confirm the final shape of NotificationDisplay.severity.

I am mapping by meaning, not by the old name. Everything that reports a completed step becomes severity.information. Everything that reports a failed batch, an exception, or a missing input or output value becomes severity.error. Keeping warning for the missing-value cases is tempting, because the user can correct the input and retry. But the sibling modules already treat exactly these messages as their top failure level (critical or Error). A parallel view that only warns would keep the inconsistency this work is meant to remove. I could also alias the old names onto the new ones, which would avoid touching every call site. That leaves several spellings in use, though, and invites the drift to return, so I would rather rewrite each call.

Only the severity argument changes. The titles, details and message strings stay exactly as they are, and so does the order of UpdateView(true) before the success notification. One spot needs care. In the batch handler the error branch is an else followed by a blank line and then the notify call with no braces. The call is still the body of that else, so I must edit the argument in place without restructuring the statement. Otherwise the error notification could start firing unconditionally. The missing-value branches are also brace-less single statements, and they get the same treatment.

This file is one of several module views making the same switch. The meridian, circle and other views move to information and error in the same way. I need to search the remaining module views and any other notify callers for leftover notice, info, Info, Log, warning or critical usages, so the build does not break and no module is left on the old scale. Any code that filters or styles notifications by severity probably needs a look as well, so that the two remaining levels still display distinctly.

A test should pin down the mapping. A successful batch, and each file-creation report, should produce an information notification. An invalid batch result and a thrown exception should each produce an error notification whose detail carries the batch error or the exception message. Each store or update call without a valid POI should produce an error notification with its original title and text. It is also worth asserting that a valid batch result never reaches the error path, which guards the brace-less else.